The UI test suite can hang forever. If a test leaves a modal dialog open that the dialog-watching timer never closes, the run blocks and never finishes. The export/import tests also depend on whatever default document directory the machine happens to have configured, so a file dialog may point somewhere unusable. I want stuck dialogs to fail the test after a bounded wait rather than hang the run, and the export/import tests to work the same on any machine.

The helper that runs a form under test uses a Timer with a 50 ms interval. On each Tick it looks at Application.OpenForms for modal, visible forms it has not already recorded in the seen set, and logs each one's text and MessageDialog message into messages. A dialog that is already in seen is only recorded once. If nothing later closes it, the modal loop never returns and the test blocks. Nothing in the Tick handler puts an upper bound on how long this can go on.

My fix is to start a Stopwatch when the timer is set up. Once it passes 60000 ms, I record a TimeoutException saying a dialog was left open. I only set it if failure is still null, so an earlier, more specific failure is kept. Then I set DialogResult to Cancel on every open modal form, which ends their modal loops. I check all modal forms here, not only visible ones, so nested dialogs unwind as well. Because this runs on every later tick, dialogs that appear after the deadline also get cancelled, while the first recorded failure stays. A check on elapsed wall time is simpler than counting ticks and does not depend on how regularly the timer fires.

In the two export/import tests I set DataManager.Instance.SettingDefaultDocumentDirectory to Path.GetTempPath(). That way any dialog that opens in that setting's directory starts somewhere that exists and can be written to, which these tests already use for their files. A useful test of the helper would open a dialog that is never dismissed and check that the run ends with the TimeoutException instead of hanging.